The product page code that loads product pictures and the video source uses cryptic local names: a vague abbreviation for the picture row count and a numbered copy of the URL. Readers can't tell what these values hold. They should have self-describing names so the logic is easier to follow, with no change in behavior.

The picture block fills an array of eight Image controls from the dataset. It stores the row count in `dbc`, loops that many times to set each `ImageUrl` from the "Src" column, then fills the remaining slots with the default gif. In the video block, `strURL` is trimmed from the "Url" column and converted from backslashes to forward slashes into `strURL1`. That value is placed into the startup script that sets `Video1`'s src. Neither name says what it holds. `dbc` looks like a database handle rather than a count of images, and `strURL1` suggests a second, unrelated URL rather than the web-style form of the video path.

I'll rename them to `iImgCount` and `strVideoURL`. The `i`/`str` prefixes follow the Hungarian style `strURL` and `strScript` already use. Both are locals, so every use sits inside these two blocks: the `if` test and the loop bound for the count, and the script concatenation for the URL. Nothing outside needs touching. Behavior doesn't change, so the only useful check is that the images and video still load exactly as before.